The update check saves downloaded definition XML files under the old VONSCH folder in the user's AppData, while the rest of the tool uses CYRETEC naming. Downloads should go under CYRETEC instead, and the parameters window must still find both new and previously downloaded definitions.

Right now `FolderXml` in `AutoUpdateClass` resolves to ApplicationData plus `\VONSCH\VDS\xml\`. That does not match `FolderCyretec`, which already points at `C:\CYRETEC\VDS\`. I only need to change the vendor segment of that one public static readonly string, so the rest of the path stays the same. Any other code that reads `FolderXml` still needs a look, because it will follow the new location. I also need to confirm that the download code creates the folder when it is missing, since the CYRETEC folder probably won't exist on first run.

The parameters window builds its search list with a hardcoded VONSCH AppData path and the base directory's `xml` folder. After this change it would stop seeing freshly downloaded files. I'll add `AutoUpdateClass.FolderXml` to that list rather than hardcode a second literal, so the two locations can't drift apart again. I'll keep the VONSCH entry so that existing users' files still load. One edge case is the same definition existing in both folders, so I should check how duplicates are handled. A test should pin down that `FolderXml` ends in `\CYRETEC\VDS\xml\` and that the search paths contain both the VONSCH path and `FolderXml`.